The device-notification events DeviceAdded, DeviceRemoved and DevicesChanged each carry about thirty lines of hand-written subscribe/unsubscribe code. All of it repeats the same compare-and-swap loop, and all of it is ordinary thread-safe event plumbing. That makes the region long and hard to review, and one wrong field in a copy-pasted block would be easy to miss. I want these events declared plainly. Their names, delegate types and subscriber behaviour must stay as they are, including safe concurrent subscription and safe raising from thread-pool callbacks, so callers see no difference.

Right now each of the three events in the Outboard Communications region has a private backing delegate (m_deviceAdded, m_deviceRemoved, m_devicesChanged) and explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If another thread swapped the field in the meantime, it loops and tries again. The message-handling code later reads the backing field into a local, checks it for null and invokes it, partly from ThreadPool.QueueUserWorkItem callbacks.

Nothing here is broken. The problem is that this is exactly the code the C# compiler already generates for a field-like event: from C# 4 onward the synthesized accessors use the same Combine/Remove plus CompareExchange retry loop. The six hand-written accessors are the compiler's pattern written out by hand three times, and the only real chance of a fault is a copy-paste slip, such as one event's accessor updating another event's field. Replacing them with plain field-like declarations keeps the same guarantees and removes that chance. I should still confirm the project builds with a language version of C# 4 or later. Older compilers generated lock(this) accessors instead, which would be a small change in behaviour.

I considered keeping explicit accessors and moving the loop into a shared generic helper that takes a ref to the field. That shrinks the code, but it keeps a custom mechanism around for no gain. The field-like form is the idiomatic one, and readers already know what it does.

Once the events are field-like, the backing fields no longer exist under the m_ names, so the three raise sites have to change. Inside the class, a field-like event's name refers to the compiler's backing delegate. Reading this.DevicesChanged, this.DeviceAdded or this.DeviceRemoved into a local is therefore the same single read it is today. The existing comment at the DevicesChanged raise site, about reading the field once so a concurrent unsubscribe cannot cause a null call, stays accurate and needs no rewording. The null check and invocation stay the same, including handler(name) and handler(name2) inside the queued work items. The System.Threading import is still needed for ThreadPool. Whether anything else in the file still uses Delegate or Interlocked is worth a quick look, though it makes no difference to correctness.

Edge cases behave as they do now. Removing a handler that was never added returns the unchanged list from Delegate.Remove, so the generated remove leaves the event untouched, just as the documented hand-written version did. Removing the last handler leaves the field null, which the raise sites already handle. Adding the same handler twice still registers it twice. Subscribers outside the class see no API change, because the event names and delegate types are identical.

A test should pin down the outcome rather than the internals. It should subscribe many distinct handlers concurrently from several threads and check that raising the event calls each one exactly once. It should unsubscribe a handler that was never subscribed and check that the others still fire. It should also raise DeviceAdded, DeviceRemoved and DevicesChanged with no subscribers and check that nothing throws. If raising is hard to trigger without real device messages, invoking the handling path with a synthesized message, or checking subscriptions by reflection on the event, would probably do.